The selection filter enums in the command framework are being consolidated under one naming scheme. Plugins currently use a mix of spellings for the same ideas: EdgePick, kEdge, kEdgeSelectionStateFilter and SingleEdge for edges, PlaneDefinitionPick for planes, and Include_NewBodies_Only, kAll, ALL, Nothing and SOLID for body types. The body-modification plugins, including this edit-edge command's edge, G2 edge and plane selection states, need to use the unified filter names so they build against the framework again. Each state should keep selecting the same kind of entity.

This command sets up three selection states, each a GlyphableSelectionCommandStateRbC. The first is the main edge state, which is active by default. The second is the G2 edge state, which is not. The third is the plane state. All three currently use SetSelectionCmdStateFilter with names that only this plugin seems to use: EdgePick for the two edge states and PlaneDefinitionPick for the plane state. All three also call SetSelectionCmdStateBodyTypeFilter with Include_NewBodies_Only. Everything after those two calls stays as it is: the unique identifiers, control texts and ribbon group names.

The cause is the framework enum itself. SelectionCmdStateFilter and SelectionCmdStateBodyTypeFilter are moving to one short set of names, so each plugin's private spelling has to map onto it. For entity kind the mapping is clear. EdgePick becomes Edge and PlaneDefinitionPick becomes Plane. Other plugins in the same namespace make the same moves, for example kEdgeSelectionStateFilter, kEdge and SingleEdge all become Edge, and kFaceSelectionStateFilter becomes Face. I'll follow that pattern rather than invent local aliases or wrap the framework in a translation layer. A shim would keep the old inconsistency alive, and one agreed vocabulary is the whole point.

The body-type filter is the part that needs care. The names used elsewhere in this set of changes are Any and Solids. The plugins that used kBodyTypeAll, kAll, ALL or Nothing all move to Any. The nearest counterpart to Include_NewBodies_Only among those names is probably Any, so all three states here get Any. I can't confirm from this file alone whether the framework ever really restricted picks to new bodies under the old name. I'll check the framework's old handling of that value. If it did restrict, the edit-edge command may now accept edges and planes from bodies it previously ignored. HandleSelection should then be checked to see whether it assumes a new body. The comment above the G2 state still talks about "new-bodies-only filters" and needs a look so it matches whatever behaviour results.

There is one more sign of what the new enum looks like. Another plugin replaces ENCLOSE_OBJECT with Body | WorkPlane, so SelectionCmdStateFilter is probably a flags enum now. That doesn't change anything here, because each state needs exactly one entity kind: Edge or Plane. It does mean Plane has to be the right member for plane picks, as distinct from WorkPlane. It's worth a quick check that Plane covers the same picks PlaneDefinitionPick did, such as planar faces and work planes or whatever the old definition allowed.

Beyond this file, every other plugin that names these enum members has to move at the same time, or the solution won't compile. That includes the GetSelectionCriteriaForContextInvocation helpers that build SelectionStateInfo entries. I'll search the whole solution for each old member name rather than rely on the compiler alone, since some may sit behind conditional code.

For tests, I want something that builds the edit-edge command and checks three things. The edge state and the G2 edge state should report Edge as their filter, and the plane state should report Plane. All three should report Any as their body-type filter. The identifiers IDS_EDIT_EDGE_SEL_STATE, IDS_EDIT_EDGE_G2MERGE_STATE and IDS_EDIT_EDGE_PLANE_SEL_STATE should still be wired to the right states. An interactive check that picking an edge and a plane still drives the command end to end would catch any behaviour shift from the body-type mapping.